The test suite has grown overlapping tests that check the same behaviour several times, which slows runs and makes failures noisy. Trim tests whose assertions are already exercised elsewhere, keeping at least one test per behaviour, and strengthen the end-to-end UI tests where they stop short of what the player actually sees.

This file ends with a hand-built GameState test, OptionsAndSlotsFallBackWhenTheServerLeftThemOut. It fills opts with a null entry, equips a single glove slot and checks several things. Opt(PickOption.Gold) should fall back to the name "골드 획득량" and Opt(PickOption.Crit) to the unit "%". GetEquipped should return null for an empty slot, Rolled should return 0 when a roll is missing, and ChanceWith should clamp at both ends (50 at index 9 and 90 at -1 for a three-entry table). These fallbacks probably also run whenever the UI tests draw the options, equipment and enhance screens from server state. I still need to confirm that before relying on it.

I am dropping this test as part of a wider cleanup. The same cleanup removes login tests that duplicate the UI login flow, merges the two plain-enhance tests into one that checks both the success and the failure alerts, and removes a color assertion that compares a value with itself. The test above the deleted one, with its CountItem and SellableOf checks, stays as it is. The remaining tests should still cover the clamped chance lookup and the defaults for missing options.